Gameplay input gets stuck. When the oldest queued gesture is handed to gameplay but not consumed, every later gesture queues up behind it until it expires. That happens with a tap that waits out the shot cooldown, or a swipe down that a slide has already acted on. A stale swipe can also act again in the next state, for example a slide's swipe down repeating after the slide ends. Fresh gestures should be answered promptly. Old swipes should not repeat. A tap held during the cooldown should still fire once the cooldown ends.

Today getMyInput polls and returns inputs[0], and only the handler that acts on it removes it. Poll drops expired entries, reads this frame's key press, and appends it with GESTURE_LIFETIME. The trouble is a consumer that looks at the head input and leaves it in place. Examples are a tap that cannot fire yet because of the shot cooldown, or a swipe down that a slide has used without removing it. Each later call hands out that same entry, so newer gestures sit behind it until it expires. A swipe left queued can also be read again by whatever state comes next.

I'll remember the last input handed out in a static field. On the next Poll, once expired entries are dropped, I'll move that entry, if it is still queued, to the back of the list. It stays available, but the others get their turn first. If it was consumed, Remove returns false and nothing happens. If getMyInput returned null, Remove(null) finds nothing, since no null is ever queued. I prefer this to deleting the held entry, because the tap has to survive the cooldown and fire afterwards. Separately, when a new non-tap gesture arrives, I'll clear the queued swipes, meaning everything except TAP and TAP_SHIRT, before adding it. A fresh swipe then stands for the player's current intent, and a slide's swipe down cannot act again. Taps are kept so a cooldown-held shot isn't lost.

Edge cases: the rotation runs once per frame because of the lastFrame guard. A single held input just rotates onto itself. Callers that remove inputs probably need a look to confirm they rely on this behaviour. Tests should check that a handed-out but unremoved tap lets a later swipe come first, that a new swipe drops older swipes but keeps taps, and that expiry still applies.